In the rollover wizard, the completion callbacks for moving the controller back to its own access point and for moving it to a private network touch the UI directly. These callbacks may arrive off the UI thread. Fragment changes and toasts should run safely on the UI thread, so the wizard advances reliably after either rollover.

The activity calls RolloverToAccessPoint and RolloverToPrivateNetwork on AppData.Instance.AppLogic and passes lambdas. Those lambdas do UI work directly: ResetRolloverState followed by GoToFragment, or an IsFinishing check followed by a navigation step or a Toast.MakeText. The app logic probably finishes its network work on a background thread and calls back there. Android expects fragment transactions and toasts on the main thread, so this can crash or silently fail. I could marshal inside the app logic instead, but that code is shared core and should not know about Android threading. The cleanest fix is to wrap each callback body in RunOnUiThread inside the activity.

The IsFinishing check stays inside the wrapped block, so it is tested at the moment the UI work runs and not when the callback first fires. A test should drive both flows through the host. That means the private-network rollover reaching "Join the network you chose" and the direct-connect flow showing its result screen with AccessPointMode set. Both should pass when the callbacks complete asynchronously.